The highlighter no longer builds against the current Lucene.Net core. The priority queue it relies on is now generic, builds its heap in the constructor, and keeps LessThan protected. Fragment ranking must work again against this API, with unchanged behaviour: the N best fragments, weakest popped first.

Right now FragmentQueue derives from the non-generic PriorityQueue. Its constructor calls base.Initialize(size), and it overrides LessThan as a public method. In the new core, PriorityQueue is generic and takes its size through the base constructor. LessThan is protected there, so keeping the override public fails to compile, as does Initialize. The smallest fix is to derive from PriorityQueue<object> and chain to base(size). LessThan becomes a protected sealed override with its object parameters. The as-cast to DocumentFragment and the comparison stay as they are: a lower score ranks first, or on an equal score the higher fragment number. I could type the queue on DocumentFragment, but callers enumerate an untyped collection and cast the result of Pop, so object keeps those call sites simple.

Callers change with the queue. Insert becomes InsertWithOverflow and Size() becomes Count. That is already done in the highlighter files that fill and drain the queue. A test should insert more fragments than the size and check that only the best ones survive. It should also check that they come out worst-first, including ties broken on fragment number.